The layout-adjustment code and the location-permission check compare against bare numbers: -1 for a set RelativeLayout rule, and 23 for the Android API level. Readers have to rely on comments to know what these mean. The checks should read in the platform's own terms, with behavior unchanged.

Right now the centering logic indexes `relativeParamRules` with `centerInParentMask`, `centerHorizontalMask` and `centerVerticalMask` and compares each entry to -1. Only the comment above explains that -1 means the rule is set and 0 means it is unset. The Android binding exposes this value as `RelativeLayout.True`, so I will compare against that. I keep every `!=` exactly as it is, along with the `leftAdjustment`/`topAdjustment` nonzero guards. This is purely about readability, and the way `updatedL`, `updatedR` and `updatedT` get shifted stays the same. If anyone questions the sense of these conditions, that belongs in a separate change.

The permission flow in the other file has the same kind of problem. It casts `Build.VERSION.SdkInt` to int and compares it with 23. I will compare the enum directly with `BuildVersionCodes.M` instead, which drops the cast. Because both constants equal the literals they replace, a test only needs to confirm that nothing changes. Views with each rule set or unset should end up at the same bounds as before, and the explanation dialog should appear on API 23 and up and not below it.